When every item on an order is already fully discounted, for example a free benefit wash, a flat cash offer or cash complimentary on that order has nothing left to reduce. Right now the code divides the cash value by a zero remaining total, so checkout breaks instead of leaving the bill at zero due. The order should go through with the cash offer or complimentary counting as zero percent, so customers with free items can still pay.

In this view model, a cash offer, and later each cash complimentary in _orderComps, is turned into a percent by dividing its value by the sum of TotalPrice minus DiscountTotal over _serviceItemList, then multiplying by 100. The comments even note that a zero remaining order would divide by zero. A zero total happens when earlier discounts, such as a free benefit, have already taken the whole price. Decimal division by zero throws, so the percent can never be worked out and the order cannot go through. My fix is to compute the remaining sum once into a local and use zero as the percent when it is zero. Zero is right because there is nothing to share, so no item should lose anything more. Percent offers are untouched.

The complimentary loop needs the same guard. Its sum is taken after the offer spreading, so it can reach zero even when the offer step did not, and I compute it fresh on each pass of the loop just as it is now. The campaign path elsewhere gets a similar guard in its own change. A test should seed a free item plus a flat cash offer and check that checkout finishes with the item showing -300.00 and amount due 0.00, rather than crashing.